The service layer has accumulated small clutter that makes it harder to read and reason about. There are redundant casts, locals that are assigned but never used, and temporaries that exist only to be returned on the next line. Clean these up across the service classes without changing behaviour, so the remaining code states its intent directly and stands out more clearly during review.

In this file, FilterUsers calls Cast<User>() on a sequence that Where over a List<User> already types as User, so the cast does nothing. CreateTemplate and EditTemplate both read template.Contribid into a local contribId that neither method uses afterwards. ListUsersMail stores the result of dao.List in a variable only to return it on the next line. None of these affect results. I drop the cast and the unused locals, and return dao.List directly. Inlining the return is simpler than keeping a name as documentation, and the method name already says what it returns.

Reading template.Contribid is a plain property access with no side effect I can see, but I still want to confirm that Ordertemplate's getter does nothing beyond returning a field before removing it. The same tidy-up runs through the other service classes, where temporaries are inlined into returns and literal user and notification type numbers become enum casts. Those files need their own check that each enum value matches the old number. Since nothing should change, the useful test is that FilterUsers returns the same list for an empty search and the same filtered items otherwise, and that template create and edit still persist their items.